In the garage, the Next and Prev buttons land on the wrong truck once any truck has a prestige level unlocked or some trucks are not available, such as the GT slot or trucks from other releases. The player can get a different truck than the one after or before the current one, or step onto a truck they should not see. Next and Prev should always move to the neighbouring available truck at its base, non-prestige level, wrapping around at both ends, and the garage should preview that truck exactly as a direct pick from the scroll list would.

Right now Next and Prev take `GetIndex(Game.Player.LastPreviewedTruck)`, add or subtract one, wrap against `Game.TruckLibrary.Trucks.Length`, and read the truck straight out of `Trucks`. Then they call `SetVehicle` with that truck's name, prestige level 0 and its equipped paint job, mascot and hub. The trouble is that `GetIndex` returns a flat slot. That slot counts prestige slots and skips unavailable trucks, so it only matches a position in the raw array when nothing is prestiged and every truck is available. The same flat index also goes into `m_vehicleScrollRect.SelectedIndex`, so the list and the preview can disagree.

I'll stay in slot space from start to finish. For Next, the previewed truck sits at its base slot plus `SelectedPrestigeLevel`, and its prestige slots probably run up to `UnlockedPrestigeLevel`. So the next truck's base slot is `GetIndex - SelectedPrestigeLevel + UnlockedPrestigeLevel + 1`. For Prev, I subtract the selected prestige level to reach the base slot, then step back one. That puts me on the previous truck's last prestige slot. I ask `GetAvailableTruckByIndex` for that slot's prestige level and subtract it to reach that truck's base slot. Both directions wrap against `NumberTrucksAvailable`, which I take to be the flat slot count. Instead of building a `SetVehicle` call by hand, I hand the slot to `Select(newIndex, source)`. The buttons then preview a truck the same way a scroll-list pick does, which avoids keeping a second copy of that logic in step. The local `newPrestigeLevel` in Next is no longer read after this.

A test should boot the game with Micro prestiged to level 1 and Buggy unlocked, then press Next repeatedly. It should go Buggy, then MonsterRod with the locked panel showing, then wrap back to Micro at prestige level 0. Pressing Prev from Micro should return to MonsterRod. The test should also check that the displayed truck model and the name text follow `LastPreviewedTruck`. That covers skipping prestige slots, skipping unavailable entries and wrapping in both directions.